The unlock-card schedule config file code in the support tool no longer builds against the current QuaviLin commons library. SettingFile is now imported as a static class, so the per-key lookups through SettingFile no longer resolve. The file is also saved through the Logger, which is the wrong tool for writing a settings file. The tool needs to build again. It must keep writing and reading the same key names in the same layout, and save the file with the tool's standard file-format encoding, the same way the other config file writers in the tool now save.

Right now this class builds a list of lines for the unlock-card schedules. It writes one info line per schedule, with the number, the name and the Sunday-to-Saturday flags joined by "&&&". It adds per-weekday lines and individual schedule lines, and hands the whole list to Logger.Instance.log_save. The reader splits each line into a key and a value. It switches on the key to fill UnlockCardSchedInfo and the seven UnlockCardWeeklySched buckets. Every key, in the writer, in aryWeeklyScheduleKeyName_UnlockCard and in the switch labels, comes from QuaviLin.Commons.SettingFile.SG_….Key.

The build breaks because SettingFile is no longer something this file can use as a namespace. The neighbouring config writers already import it with using static. The key names now sit as members of QuaviLin.Commons.SettingKeys.SG, so I read each key with nameof on that member. nameof gives a compile-time constant string, which matters here because the reader uses the keys as case labels, and case labels have to be constants. An instance property or a runtime lookup would not work there. For the import, I switch to using static QuaviLin.Commons.SettingFile to match the other writers. I keep the fully qualified SettingKeys.SG names so each key's source is plain at a glance.

The catch is that nameof yields the member identifier and nothing else. The strings only stay the same if each SettingKeys.SG member name matches, character for character, the key text that used to be written, for example SG_UNLOCK_CARD_SCHED_INFO and SG_UNLOCK_CARD_SCHED_SUN through SG_UNLOCK_CARD_SCHED_SAT. Probably they match, since the member names look like the old keys, but I still need to check this against existing files. Files already on disk and any other reader depend on those exact keys. I leave the field order of the info line and the Sunday-to-Saturday order of aryWeeklyScheduleKeyName_UnlockCard as they are. WriteFile indexes that array with DAY_KBN 0–6, and the reader maps SUN to index 0 and SAT to index 6.

For saving, I replace log_save with File.WriteAllLines(filePath, ls, SSCommon.g_FileFormatEncoding). The other config writers make the same change, so every settings file goes out in one encoding. The reader has to decode with that same encoding, or any non-ASCII schedule names in UNLOCK_CARD_SCHED_NM will come back garbled. I also need to confirm that System.IO is in scope in this file. The "True is only reached after the file has been saved" contract still holds: if the write throws, control never reaches the success flag.

Some behaviour in the reader stays as it is. An empty value still skips the line through continue inside the switch. A repeated schedule number still overwrites the earlier entry in UnlockCardSchedInfo, so the last line wins. Since I am only changing key sources and the save call, none of that should move. I should still read through the whole switch, including the individual schedule branch, so that no label is left on the old SettingFile form.

A test should write a set of schedules and read the file back. The round trip should give the same info entries and the same per-day lists at indexes 0 through 6. It should also check that the written keys equal the expected literal strings, and that the file bytes use g_FileFormatEncoding, using a schedule name with non-ASCII characters. A file saved before this change should still load in the same way.